The event-handler delegates in the phone music screens name their parameters inconsistently. Some use `o` for the mouse event arguments, one is misspelled `sener`, and elsewhere there are `sen`, `sedner` and `semder`. A reader scanning the handlers for the like, previous, play, next and volume buttons sees a different spelling almost every time, and the typos look like mistakes. Rename these parameters to the usual `sender` and `e` convention across the music pages and nearby handlers, so the code reads uniformly. No behaviour should change.

In this file the handlers on `like`, `prve`, `btnPlay`, `next` and `btnMusicvol` are anonymous delegates typed `(object ..., MouseEventArgs ...)`. The `like` handler declares `sener` and `o`. The others declare `sender` and `o`. Neither parameter appears to be read in any of these bodies. They toggle `IsSelected` on the captured button, and the `prve` and `next` MouseDown handlers call `send(...)` with `currentMusicModel.SourceID`. The odd names are cosmetic, but they make the code look careless and invite copy-paste drift. I want every handler to read `sender, e`, the standard .NET pairing.

The fix is a pure rename of delegate parameters. I am choosing to normalise the names rather than switch these anonymous delegates to lambdas, or drop the unused parameters with the parameterless `delegate { }` form. Either of those would be a larger stylistic shift, and the rest of the codebase mixes both forms anyway. Keeping the `delegate (object sender, MouseEventArgs e)` shape means only the identifiers change.

The one thing to check is shadowing. C# rejects a lambda or anonymous-method parameter that collides with a local or parameter in an enclosing scope. If any of these handlers sits inside a method or outer handler that already has an `e` or `sender`, the rename would fail to compile. I need to look at the enclosing method signatures before settling on `e`. The same concern likely explains why a nested `cancelButton` handler in another file becomes `sender1, e1` and not plain `sender, e`.

Beyond this file, I'll sweep the sibling music pages and the Wi-Fi settings handler for `sen`, `sedner`, `semder` and `o`, and apply the same rename. No test can observe parameter names, so the real check is that the project still builds on both platforms. After that, a quick manual tap through like, prev, play, next and volume should show the same selection toggling and the same commands sent as before.